The routine that turns compact, loosely quoted JSON into valid JSON leaves an unquoted value unterminated. Text like {a:b,c:d} gets an opening quote before b but no closing quote, so the result cannot be parsed. Every bare value should be quoted on both sides.

The loop walks jsonCompactString character by character. When it meets a plain character outside a string, it writes an opening '"' and sets inString. For a key, the ':' case closes the quote because isKeyString is true. For a value, nothing closes it: the ',', '{' and '}' branches append the character without writing a quote, so "b" stays open and swallows the rest of the text. The fix has to close the value's quote when one of those delimiters arrives.

I can't simply close whenever inString is true there, because inString may also be set by a real quote character in the input. That could be a string that legitimately contains a comma or brace. So I'll track whether the quote was one I inserted, using a quoteAdded flag. I set it when I open a quote, clear it in the ':' branch, and check it before emitting the delimiter. After closing, inString is false, so the existing isKeyString reset still runs. A test should cover {a:b,c:d}, a bare value right before '}', nested objects, and an already quoted value that contains a comma.